Copying or cloning a DataUnit of type UserObject throws a NullReferenceException when that unit has no user object assigned. The same crash happens when a DataList exports its values. Casting such a unit to a user object may also fail instead of giving null. Clearing a UserObject unit to null does not clear the user object at all; it clears the generic object field. An empty UserObject slot is a valid state. It should copy, export and read back as null, and setting it to null should actually empty it.

Today every UserObject path assumes `_userObjectManage` is present. The copy routine and the copy-from-value routine call `src._userObjectManage.Clone()` unconditionally. The conversion operator casts `d._userObjectManage` straight to `DataUnit.UserObject`. In DataList's export loop, `du._userObjectManage.Clone()` runs the same way. So any UserObject unit that was never given a value crashes as soon as it is duplicated or exported. I'm not sure the cast of a null manager fails in C#; that depends on whether the manager type defines a conversion operator that dereferences its argument. The explicit guard makes the behaviour certain either way.

The null-assignment branch is a plain bug. For UserObject it sets `_objectV = null`, which is the Object field, and leaves `_userObjectManage` untouched. A user who "clears" the slot keeps the old object. That branch should null `_userObjectManage`.

I'll guard each site with an inline null check that passes null through, rather than making `Clone` static or adding a helper. Keeping the check at each call site leaves the manager type unchanged and matches the one-line case style of these switches. I still need to look at any other readers of `_userObjectManage`, such as serialization, equality and the UI drawing code, to check they handle null too.

Tests should cover:
- copying a UserObject unit with a null manager through both copy routines, giving a null destination without throwing;
- DataList export producing a null entry for it;
- the cast returning null;
- assigning null to a populated UserObject unit, after which the cast gives null.